The tray icon for the gesture ring doesn't work. Setting its visibility does nothing, so no icon ever appears. Its menu offers only "show ring", with no way to hide the ring or exit. The hide entry would never become enabled anyway. Screen resizes and rotations are also ignored, so the ring's size and position go stale.

I want the icon to appear when it is made visible, with a complete show/hide/exit menu. The hide entry should follow the ring's state, and display changes should be picked up once the display settles.

Today the TrayController constructor sets up checkWHTimer with a 2.5-second interval, but nothing ever starts it. SystemEvents_UserPreferenceChanged exists but is empty and not subscribed. The visibility property setter has an empty body, so notifyIcon is never created through it. SetUpContextMenu adds only showGestureRingMenuItem to the strip, even though hideMenuItem is configured there and starts disabled. A comment says checkKBTimer_Tick enables it once CheckWindowOpsForHideMenuItem has armed it, but that timer is never created or started, and showing the ring never calls CheckWindowOpsForHideMenuItem.

My plan has four parts:
- Make the visibility setter lazy. On the first assignment, while notifyIcon is null, it calls SetUpContextMenu, then applies Visible. This keeps icon creation off the constructor path and tied to the first time someone actually wants the icon.
- In the constructor, subscribe to Microsoft.Win32.SystemEvents.UserPreferenceChanged and have the handler start checkWHTimer. Starting the timer instead of re-measuring immediately lets the display settle first. Repeated preference events leave an already running timer as it is, which seems harmless.
- Also in the constructor, create checkKBTimer with a one-second interval, wire it to checkKBTimer_Tick, and start it. I need to check that the field and tick handler exist with matching signatures.
- After bARShown is set to true in the show path, call CheckWindowOpsForHideMenuItem, and add hideMenuItem and exitMenuItem to the strip alongside the show item.

I'm also bringing in MyWindowMessage and aliasing Point to System.Windows.Point. Windows Forms is imported here too, so an unqualified Point would probably be ambiguous in any WPF code that uses it. Because the subscription is to a static event, it keeps the singleton alive, which is acceptable for a process-wide instance.

Tests should pin down four things:
- The first visibility assignment creates the icon with exactly the show, hide and exit items, in that order.
- A later assignment toggles Visible without rebuilding the menu.
- The hide item starts disabled and becomes enabled only after the ring is shown.
- A preference change starts checkWHTimer.